GetCharSize in the HTML parser builds a fresh StringFormat on every call. Text measurement runs very often during layout and rendering. Each call should stop creating and discarding a disposable GDI+ object, while keeping the same measurements, trailing spaces included.

Right now GetCharSize calls CurGraphics.MeasureString with a StringFormat built inline from StringFormatFlags.MeasureTrailingSpaces. That object wraps a native GDI+ handle and is never disposed, so every measurement leaves one for the finalizer. The method is probably called per word or character during layout, which makes that churn add up. I considered a using block around a local StringFormat. It would clean up correctly, but it still creates one object per call.

Instead I'll keep one static, read-only-in-practice StringFormat with the same flag on the class and pass it to MeasureString. The flag must stay, because trailing spaces have to count to match the handheld. A static instance is shared across htmlparser instances. That is fine as long as nothing mutates it and measuring stays on the UI thread, which I should confirm. A test should check that strings with trailing spaces measure the same width as before.